When tapping to edit directions in the entity general info view, any failure while creating or showing the directions editor dialog escapes the handler unreported, so the user gets no feedback and the tap may bring down the app. Failures here should instead be reported to the user in a readable way, and the app should stay usable.

Today the tap handler takes a service provider from the navigation region, falling back to the service locator. It then resolves a fresh DirectionsEditorViewModel through GetRequiredService, reads Model.Directions, builds and shows the editor dialog, and finally clears the view model and dialog references. Nothing guards any of these steps. A missing registration makes GetRequiredService throw, a null model fails when Model.Directions is read, and a second dialog already open on the XamlRoot fails during show. Because the handler is async, such an exception probably surfaces as an unhandled error with no message to the user.

I'll wrap the whole resolve-build-show sequence in one try block. In the catch I'll show a simple ContentDialog titled "Error" with the exception message and an "OK" close button, on this.XamlRoot, styled through ContentDialogStyleHelper.ApplyDefaultStyle so it matches the other dialogs. Showing that dialog can fail too, for example when another dialog is still open, so I'll put its ShowAsync in its own try with an empty catch so reporting never throws again. A test should force the resolve to throw and confirm the handler finishes without an exception.